The source is full of comments that point at work-item numbers: "Issue 13", "Issue 14", "Issue 15" and "Issue 16". They mark the time recording pages, the absence and correction applications, devices and access control, and illnesses. These numbers mean nothing to someone reading the code today, and they will go stale. They clutter the database context, the enums, the settings and the right names. The comments should describe only what the code covers, with no issue references. No behaviour should change.

Right now the EF context in Brabenia.TimeCard.EntityFramework groups its DbSet properties and its OnModelCreating fluent mappings under comments. Some of these start with a ticket label, such as "Issue 15: devices, terminal updates, offline bookings and the access control." Others end with one in parentheses, such as "The time recording pages (issue 13)." The same habit appears across the solution. It shows up in the illness enum aliases, the Terminal3_Update_Path setting name in Core, the settings entity with the Zuko and eAU fields, the WebServer model constants, the history step codes, the booking type aliases, and the rights enum in WebServer.Security.

The cause is simple. The comments were written with a tracker in mind and not for the reader. A label like "issue 14" carries no meaning inside the code. The useful part of each comment is the phrase next to it, such as "the absence and correction applications". So the fix is to keep that description and drop the reference.

I want to edit the comments in place and not delete them. The groupings still help. In the context, the DbSets run in blocks: devices and the TSERVER, TCBONO and display-line tables, then the time recording tables, then the application tables, then illnesses. The fluent configuration follows the same blocks. Without the headings these long lists get much harder to scan. A bigger restructuring, such as splitting the configuration into per-area EntityTypeConfiguration classes, is tempting, but it would be a real code change for what is a documentation fix. I also won't rewrite the wording. Where a label leads the sentence, I remove "Issue N:" and capitalise the next word, so "Issue 16: illnesses." becomes "Illnesses." Where the label trails, I drop the parenthetical and leave the rest as is.

There are a few edge cases. Some comments run over two lines, as in the rights enum and the history codes. Only the first line holds the label, and the continuation lines must still read correctly after it. For example, "The steps of the absence and correction applications (a correction of the" still carries on into "time card: CARD_…)." Some parentheses are real content and not a label, like that one and "(kept in the database)" on the firmware folder setting. Those must stay. One comment in the context sits directly after the ltblCORRAPP_BOOKING mapping and not above a blank line. I'll only change its text and leave its position alone, since moving it isn't part of this task.

Other files need the same treatment so the codebase is consistent. These are the enums and constants in EntityFramework, Core and WebServer.Models, the settings class, and the rights names in Security. After that, I should search the whole solution, case-insensitively, for "issue 1" and for "(issue" to catch any I missed. That includes places that don't mention the numbers 13 to 16 explicitly. The search also needs to cover code files beyond the ones I already know about.

There is no behaviour to test here. Every change is inside a // comment, so the compiled model should be identical. What needs checking is that the build still passes and that the model snapshot or migration check, if the project has one, reports no change. The search for leftover issue references should come back empty. If there is any check on source comments, it could assert that no comment matches an issue-number pattern, so the labels don't creep back in.